On the repair screen, switching off a subsystem you have bought gives none of its nanodust back. Turning off a prerequisite also leaves the systems that depend on it switched on. Players should be able to change their minds. Switching a subsystem off should return its cost, and anything that depends on it should be switched off and refunded as well. A button that was greyed out because dust ran short should become available again once refunds make the subsystem affordable.

Today each subsystem setter in SubsystemStatus charges used_nanodust when a system is switched on. The off branch only clears the backing flag. As a result, a player can lose dust just by toggling a system off and on, which the high_shot_power cycling in the test should pin down as costing nothing. Dependents also stay on when their prerequisite goes off: smart_shot depends on auto_shot, and the shot-power chain runs low to med to high. That state is inconsistent, and the existing test codifies it ("giving one up refunds nothing"). I will make each off branch subtract its own cost from used_nanodust. Before that, it will switch off whatever sits directly above it in the chain, so the whole dependent chain unwinds and refunds. Turning low_shot_power off should then clear med and high and bring nanodust back to 30 in the test.

One case needs care. Because the cascade assigns false to dependents that may already be off, I have to confirm that each setter's off path runs only when the system is actually on. Otherwise a repeat "off" would refund a cost that was never paid. The not-enough-dust case still needs its own check, so I will test it on a fresh status with too little dust. The purchase must throw NotEnoughNanoDust, leave the flag false and leave the dust untouched.

In RepairLogic, each button's OnNanoDustChange only ever switches to unavailableColour. Now that dust can go up, an unowned subsystem that has become affordable should go back to white. The repair-screen test's save-game dust amount probably needs adjusting to fit the refund behaviour.